The admin setting screen refreshes the function tree through its own admin-only update routine. That duplicates the general tree-refresh logic and can drift from it. The screen should refresh the tree through the shared routine, with the same result as today, so there is one code path to maintain.

In the admin setting child window, two handlers refresh the function tree. One stores the settings when every admin control holds a valid value and then refreshes the tree. The other, pgdSetting_PropertyValueChanged, refreshes it on every property change. Both call m_ParameterInfo.UpdateTree_Admin(m_DeviceInfo). That is a separate admin-specific entry point next to the general UpdateTree. I want the admin screen to go through the shared UpdateTree(m_DeviceInfo, ...) instead, so the admin variant can probably be folded in or dropped.

The catch is picking the two Boolean arguments so the behaviour matches what UpdateTree_Admin does now. I believe passing False, False gives the admin behaviour, but I still need to check what each flag controls inside UpdateTree. If UpdateTree_Admin becomes unused, I should look for other callers before removing it. A test should confirm that, for the same device info, the admin screen's tree comes out the same as before after a valid store and after a property change.